The clothing shop item no longer lines up with the player's cloth controller. Buying and checking ownership call methods that don't match its current API, so the code likely won't build. Buying should still equip and store the cloth, and ownership checks should report correctly.

Today the purchase path calls ActivateCloth(Kind) on PlayerController.I.ControlCloth, and IsBought asks IsActiveCloth(Kind). The nested cloth controller in PlayerController exposes SettingCloth(ClothKinds), which now routes to the inventory's AddAndWearCloth. It also exposes CheckCloth(ClothKinds), which routes to HasCloth. Neither old name probably resolves any more. The sibling slot item is being moved onto SettingCloth and CheckCloth in the same way, so I'm aligning this item with it. AddClothInClothes also exists, but it would only store the cloth. The comment here requires the cloth to be equipped and stored before BuyEvent fires, so the add-and-wear path is the right one.

The order stays the same: equip first, then ControllerHouse.I.Clothes.AddItem, then the subtype lookup and the event. These calls depend on SwitchPlayer having already assigned a character with an inventory. A test should check that after buying, IsBought returns true, and that a BuyEvent listener sees the cloth already worn.